The import compatibility check misreports two things. FCPXML versions are compared as decimal numbers, so "1.9" counts as newer than "1.1" and "1.10" looks the same as "1.1". The result is false "unsupported version" warnings for current files and missed warnings for newer ones. The nesting check also compares how many compound clips a file has against the maximum nesting depth, so flat projects with many compound clips are wrongly flagged. Versions should be compared by their parts, the depth check should use the real depth of compound clips inside each other, and a finished report should not change if the caller's issue list changes later.

Right now the version check parses the FCPXML version attribute with double.TryParse using the invariant culture and flags it when the value is above 1.1. A version string is not a decimal number. "1.10" parses to 1.1, so it passes even though it is the tenth minor revision, and "1.9" parses above 1.1, so a fully supported format gets an UnsupportedVersion issue. I will parse with Version.TryParse and compare against new Version(1, 10), which compares major and minor as integers. One side effect needs checking: Version.TryParse rejects a bare "1", while the double parse accepted it. A string like that now skips the check entirely, which is probably fine for FCPXML because its versions always have a minor part.

The nesting check walks the resources and increments nestedCount for every resource that contains a sequence element. It then compares that total against ImportContext.MaxNestingDepth. That measures how many compound clips exist, not how deeply they nest. A project with many sibling compound clips trips NestingTooDeep even though none of them contain each other. The count is still useful as the gate for whether any nesting analysis runs, so I keep it. Alongside it I collect those resources into a dictionary keyed by their id attribute.

For depth I treat the compound-clip media as a graph. Each media element's sequence contains ref-clip elements whose ref attribute points to another media id. A recursive helper returns one plus the deepest child depth, and the maximum over all media becomes maxDepth. Both the comparison against MaxNestingDepth and the depth argument in the detailed message then use maxDepth. I memoize the result per id so that shared sub-compounds are not walked again. A ref-clip pointing to something that is not in the dictionary adds nothing. Malformed files can contain reference cycles, so I carry a visiting set: re-entering an id that is already on the stack returns 0 instead of recursing forever. The id is removed from the set just before its depth is cached. I search with "sequence//ref-clip" so that ref-clips nested inside spines or other containers count as well as direct children.

Separately, ImportCompatibilityReport wraps the caller's list with AsReadOnly, which is only a view. If the analyzer or anyone else keeps adding to that list, the report's Issues change after construction. Copying into a new list before wrapping gives the report a fixed snapshot.

Tests should cover these cases:
- "1.9" and "1.10" produce no version issue, and "1.11" does.
- Several sibling compound clips with no ref-clips between them give a depth of 1 and no NestingTooDeep.
- A chain of compound clips longer than MaxNestingDepth is flagged.
- A cycle of two media referencing each other finishes.
- Adding to the source list after the report is built leaves Issues unchanged.